When a depth file previously saved by Lanrolor is picked as the gridding input, it must be gridded from its depth column and written out as plain X, Y, depth lines. Viewing such a file should report that the filetype cannot be viewed instead of misbehaving.

A Lanrolor-saved depth file has a short header: a "SavedByLanrolor" tag, a count, and a title such as "Sim Layer 2 Marker depths". Each data row then holds X, Y, two depth-like values and a well name, separated by tabs. The gridding input that inputXYZfileSelectbutton_Click produces has to be plain X, Y, Z, and for this format the Z must be the fourth column, the marker depth (2560.0 in my sample), not the third. I want a regression test that pins this down. I am not changing any production code here, so whether the current selection path already handles this still needs a look.

The test writes a one-row saved file and answers the file dialog with it. It then asserts that se.GriddingInFile holds exactly one line, "100.0\t500.0\t2560.0". That checks the header is skipped, the well name is dropped and the right column is kept. Next it clicks the view button and asserts that the first dialog shown contains "Cannot View this filetype", so viewing is refused cleanly. It reuses GriddingSetUp(0) and the existing Dialogs and Ui helpers, like the neighbouring tests.